Attribute lookups by name throw a null reference error when a section contains an attribute that is still being typed and has no name yet. The lookup should skip such unnamed attributes and keep searching the remaining attributes, so editing partial code doesn't crash.

Two lookups in this area walk each AttributeSection, skip children that are not AttributeNode (sections also hold brackets and commas), and then read attribute.Name.LowerText to compare against name and alternateName. An attribute the user has only begun to type has a null Name, so the dereference fails and the whole lookup throws. The fix is to treat such a node like a bracket or comma token: continue past it when Name is null. That keeps the match semantics unchanged for named attributes and lets later attributes in the same or following sections still be found.

I could guard inside the comparison instead, but skipping early is simpler and avoids assigning result to a nameless node in the first loop. Both loops need the same guard, and the comment should say why. Other places that read attribute.Name probably need a look too. A test should build a section holding an unnamed attribute followed by a named match and check that the lookup returns the named one without throwing. It should also check that a section with only an unnamed attribute yields no match.